Several classes carry prose summary comments that restate what the code does, often loosely, and they will drift as the code changes. In the progress reporter and the other affected classes, remove these narrative comments. Behaviour must not change.

ProgressReporter<TBundleId> keeps a dictionary of ProgressState per bundle and raises ProgressStateChanged and ProgressChanged. Three XML summaries currently paraphrase its behaviour:
- one on the class;
- one on GetState, which spells out the done-part rule;
- one on SetActiveProgress, which ties it to Report.

These summaries say nothing the member names and bodies do not already say. A detail such as "1 once done, else 0" is exactly the kind that goes stale when someone edits the body and forgets the comment. I will drop all three rather than reword them. Rewording would only keep a second description of the logic that someone has to maintain.

The same cleanup covers the other classes with similar narrative comments. Where a short note records a real choice, as with the middle-reel mode mapping, I keep that note brief instead of removing it.

No code changes, so the existing tests should pass as they are. I still need to check one thing: whether XML documentation output or missing-doc warnings are enabled for these projects. If they are, removing public summaries could surface warnings, or break the build where warnings are treated as errors.